Several test classes, including the connector supervisor tests, build their fakes with a hand-rolled `Fake<T>` helper that lives in the Order test namespace. Every stub is a lambda that switches on method-name strings such as "get_Name" and returns null for everything else. These tests are hard to read, break quietly when a member is renamed, and tie unrelated test areas to the Order folder. The hosting, web admin and admin services tests should use an established mocking library instead. Their behaviour stays the same: init can fail, setup returns the configured result, and each scheduler reports its name and records when it starts.

Right now the supervisor test's service setup registers an `IRunOnInit`, an `IChangeDetectionModule` and two `IChangeTrackingScheduler` instances. Each one is built through `Fake<T>.Create` with a dispatcher over member-name strings. The init fake throws `initFailure` when it is non-null. The module fake returns `setupSucceeds` only for `SetupAsync`. Each scheduler fake answers "get_Name" with its name and appends that name to `_started` when `StartAsync` is called. The string matching is the weak spot: a typo or a rename turns into a null return, not a compile error. It also needs `using ...Tests.Order`, which has nothing to do with hosting.

I'll replace these with NSubstitute, as the web and admin services tests are doing. `Substitute.For<T>()` gives strongly typed configuration. Init failure becomes `ThrowsAsyncForAnyArgs(initFailure)`, applied only when a failure is supplied, so the default substitute completes normally. Setup becomes `ReturnsForAnyArgs(setupSucceeds)`. I use the ForAnyArgs variants because the supervisor passes whatever cancellation token it has, and I don't want to tie the test to a particular one.

For each scheduler I stub `Name` and have `StartAsync` run a callback that adds to `_started` and returns `Task.CompletedTask`. The name has to be captured per loop iteration, which C# foreach already does. One edge to keep in mind: the `Fake` helper's default for unmatched members was null, while NSubstitute auto-values members such as tasks. That is fine here, but members the supervisor calls that I don't stub, like a stop method, probably now return completed tasks instead of null. The existing tests should still pin down which schedulers start given `disabled`, and what happens on setup failure and init exceptions.